The example game cannot show the popup that blocks a connection while a cycle is running. When the device-authentication answer carries PreventConnectionToCycle, the client has to show a popup and only let the player back in once the cycle has ended. Today the popups exist only in the management scene, which is too late for this answer, and no content prefab is registered for this popup. Popups should be available from pre-loading on, with an OK button whose text can be set, so this flow can be run end to end and tested.

Today the harness builds the PopupManager as a management-scene object. Its popups array holds a LightPopup and a LargePopup, each made through SceneObject, and SceneObject always loads from "Scenes/" + ManagementScene. The pre-loading setup makes the SoundManager prefab and the pre-loading object but no popup machinery. The registered prefabs include buildings such as VideoBuilding but no popup content prefab. So an answer that arrives during authentication, before the management scene exists, has no PopupManager to show anything and no content to put in the popup.

The fix is to create the PopupManager while setting up the pre-loading scene, before preLoadingObject is activated, so it is there when the authentication answer is handled and, as the comment will say, stays across scenes. That second part probably depends on how PopupManager keeps itself alive, and I still need to check it. I also register a "Prefabs/Popups/PopupPreventCycleConnectionContent" prefab that carries PreventCycleConnectionContentBehaviour, wired with PrefabFields the same way the building prefabs are. The old management-scene PopupManager block goes away so there is only one manager.

SceneObject is hard-wired to the management scene. I would rather not copy its body for a second scene, so I turn it into an overload: the existing two-argument form passes ManagementScene to a new form that takes the scene name. The field-children it builds for a component's serialized fields are loaded by type name. Those are not tied to any one scene, so they now come from a shared "Scenes/Objects/" folder instead of the management scene's folder. Otherwise a pre-loading object would look for its children in the wrong place. The resources that used to sit under the management scene folder need a look to confirm they live at that path. The DG/Zenrorel/PridaTor namespace filter stays as it is.

Each popup is built by a small Popup helper. It creates the PopupBehavior from the pre-loading scene, parents it under the manager's transform without keeping world position, and returns its GameObject for the array. Callers set the text on the OK button, so the helper adds a tk2dTextMesh on the Text child under the ButtonGraphic child of okButton. This relies on okButton already being filled in by SceneObject's field-child pass, which I believe happens before setUp and the return. I will check that so the helper does not hit a null.

The test should pin the whole flow. Authentication answers IsCycle, IsCycleInitialized and PreventConnectionToCycle, with UTCTime 1000 and a cycle EndTime of 1003. A popup must become current. Pressing OK right away must not send a new request, so only one service call has been seen. After the remaining three seconds, pressing OK again must restart the game and reach the home state, with exactly two DeviceAuthenticationRequests. While touching that test file I can also make the music assertion use Assert.Contains, which reports failures better.